Window message numbers such as key-down, character and left-button-down can be reached through several parallel holders: constants and an enum on WndApiHelper, a top-level Msgs enum, and NativeConst. Callers pick among them at random, and the enum forms need casts. There should be one place to get these numbers, so call sites are consistent and read the same everywhere.

Right now WndMessages holds the real values (WM_KEYDOWN, WM_CHAR, WM_LBUTTONDOWN, WM_LBUTTONDBLCLK). Alongside it there are copies that just echo it: WndApiHelper.WM_KEYDOWN, the nested WndApiHelper.Messages enum, the Msgs enum and NativeConst.WM_LBUTTONDOWN. Because SendMessage takes a uint, every use of the enums has to be written with a (uint) cast, and the forms, controls and tests each use whichever alias happened to be nearby. I keep WndMessages, because it is the source the others already point to and its members are plain uint constants, so no cast is needed. I drop the other holders rather than marking them obsolete, since all the callers are inside the project.

Every caller has to move to WndMessages. That covers the SendMessage calls in the forms and controls, the WndProcHooker hook and unhook pair, which has to keep using one message so the two calls stay matched, and the tests, including the one that builds a Message with an int cast. The numbers stay the same, so behaviour does not change. The existing tests for WM_CHAR reaching a text box and WM_KEYDOWN moving the grid row should still pass once they use WndMessages. A full build will catch any leftover reference in files I have not yet checked.